The adapter driver version lookup can pick up the wrong DLL. When it searches the system directory and its parent for a driver, any DLL whose file name merely contains the driver name counts as a match. So a driver called "abc" can resolve to "xabcd.dll", and the version reported belongs to a different file. Only a DLL whose name is exactly the driver name, ignoring case, should match. Separately, the registry lookup for the common documents folder leaves its key open.

Right now the search takes the base name of the argument and walks the designated directories. For each one it calls Directory.GetFiles with "*.dll" and takes the first entry whose uppercased full path contains the uppercased driver name. That is a substring test against the whole path, not just the file name, so a folder name containing the driver name can also produce a false match. I want a whole-name comparison instead: Path.GetFileNameWithoutExtension on each candidate, compared to driverName with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal comparison also avoids the culture-dependent casing that ToUpper carries. The rest stays as it is. The first match in listing order still wins, a null result still falls through to the next directory, and a GetFiles exception still ends the whole search. Both comments describing the matching rule need rewording. The behaviour change is that callers who relied on loose matching now get an empty path. That seems correct, but call sites that pass partial names probably need a check.

While I'm in this file, the common-documents lookup opens a registry key and never disposes it. Wrapping OpenSubKey in a using block fixes that without changing behaviour. A null key or value still throws inside the try, and the catch still returns an empty string. Tests should show that "abc" does not resolve to "xabcd.dll", that "ABC.dll" does resolve, and that an empty path comes back when nothing matches.